When a super boss raid appears at the end of a dungeon run, the result screen keeps whatever dungeon id was selected before, possibly from an earlier run. A retry then charges the wrong dungeon's fee. The raid's dungeon should be the one just played.

On a super boss detection packet, SuperBossDetectProcess splits the text on '&'. It stores the raid index in CSuperbossResult.curSBossRaidIdx and the finder's nickname in CGlobalvariable.SBossFinderNickName, then sets CAppearSuperboss.isAppearSuperBoss. It never touches CSuperbossResult.selDungeonId, so that keeps any stale value left from an earlier raid. The fix is to copy CUserData.Instance.dungeonSelectNum into selDungeonId right where the raid index is recorded. The raid belongs to the dungeon whose boss fight just ended, and the packet only carries raidIdx and the nickname, so the client's own selection is the right source. Adding a dungeon field to the packet would need a server change. I also want to update the format comment so it says the retry fee comes from that dungeon.

In the raid test, I seed selDungeonId with a different value, 20, before loading ResultScene. After the chest click and Settle, I assert that it now equals DUNGEON, beside the existing raid index and nickname checks. This shows the value is overwritten and not just left as it was. Code that reads selDungeonId for the retry fee probably needs a look too.